Several things go wrong in the tiled AutoScan window. If the maximum ROI count or area box holds text that is not a number, starting a scan throws an exception and the window stays locked as if a scan were still running. An aborted or failed scan is saved as completed. A harvest ignores the checks made on the tile currently on screen. A harvest also stops at once if an earlier scan was aborted or Escape was pressed while idle. Each of these should behave sensibly so users are not blocked or misled.

Right now the scan setup reads MaxROICount and MaxROImicronSq with Convert.ToInt32 and Convert.ToSingle directly from the text boxes. The existing comment already says these throw FormatException on non-numeric text. By the time they run, the process-running flag has been set, so the throw leaves the UI locked. I want these calls inside a try/catch. On failure it shows a message asking for numbers, calls SetProcessRunning(false), and returns false. That matches how the analysis file check further down refuses a bad start. I'm catching Exception rather than only FormatException, because an out-of-range value throws OverflowException and should also be refused politely.

AutoScanCleanUp is the common exit for every path: success, abort and failure. When it serialises the XML it currently stamps Completed.Yes. So an aborted scan looks finished in the saved file. The cleanup can't tell success from abort, so it should always write Completed.No. The end of the tile loop is what marks the scan completed. That path probably sets Completed.Yes itself before it gets here, and I still need to check it doesn't then call cleanup with serlXML true. If it does, the Yes would be overwritten.

In buttonRegionsHarvest_Click the XML is saved and CountSelectedRegions is called. But a tile's checked count is only recorded when the user leaves that tile. So ticking regions on the current tile and harvesting straight away counts zero for that tile, and may wrongly report that nothing is selected. Before serialising, I'll record checkedListBoxRegions.CheckedItems.Count through TiledAutoScan.SetTileSelectedRegions for CurrentCol and CurrentRow.

The harvest loop checks api.DidUserAbortOperation() and this.UserEscaped. UserEscaped can be left true by a previous abort or by Escape pressed while idle, so a new harvest aborts on its first pass. I'll reset UserEscaped to false before the loop starts. When the loop does abort, I'll call api.ClearEscapeKey() so the API's escape state doesn't carry into the next operation.

Tests should pin down several cases. Non-numeric ROI text makes the start return false, shows the box, and leaves ProcessRunning false. A scan aborted mid-way saves Completed as not completed, while a full scan saves it as completed. Harvesting right after ticking regions on the current tile counts them. A harvest started after an earlier abort runs to the end instead of stopping at once.